When a configuration file has section elements directly next to each other, with no whitespace or other node between them, every other section is silently skipped. All direct child sections under the root "Configuration" element should be read, whatever the formatting.

The loop calls reader.Read() at the top of every pass. For a child section it takes reader.Name and then calls ReadOuterXml, which consumes the whole element and leaves the reader on the node that follows it. The next Read() then steps past that node before the loop ever looks at it. In pretty-printed files that node is usually whitespace, so nothing is lost. When sections sit back to back, though, the following section is the skipped node and never reaches the section-name lookup.

I'll keep the single loop and add a flag. After a ReadOuterXml call the flag skips the next Read() so the current node gets processed, and the flag is reset at the start of each pass. I prefer this to restructuring into nested ReadToFollowing or ReadSubtree calls because it keeps the root check and the handling of repeated names as they are. A test should load back-to-back sections, a mix of compact and indented sections, and a repeated name, and check that every section is found.